Tests cannot read an example reply from the example folder before a Play is constructed. The title tests need the stock top_api reply text, with one field altered, to pass in as a replacement when creating a Play. Only the constructor sets the working directory.

Right now the Play constructor itself sets the working directory, two levels up from Here(), before copying every file directly in Player.Root/example into a fresh temp data directory. That means a path built from Player.Root is probably only valid after some Play exists. The new title tests want to read example/top_api.json, rewrite a key with a regex, and hand the result to the Play constructor in the replies dictionary. They have to build that dictionary before any Play exists. A helper inside the constructor would come too late.

I'm moving the SetCurrentDirectory call into a static constructor, so it runs once before any static or instance member is used. Then a static Example(file) can read the text from Path.Combine(Player.Root, "example", file). The instance constructor keeps the rest of its setup. A test should pin down that Example works before any Play is constructed, which is the normal pattern in TitleTests.